A workflow can iterate over a live stream of scanned barcodes, but nothing checks that each pass of the loop sees the barcode it was started for. On a real scanner the next code often arrives while the current pass is still awaiting something. If the loop variable were overwritten at that moment, items would be processed twice or skipped. I want this behaviour pinned down by a test, so that every scanned barcode is handled exactly once, with its own value and in order.

The Iterator activity takes its Source from the variables, here an observable of Barcode, and binds each item to the name given in Name before it runs the child activities. What I need to confirm is that a pass which awaits before it reads its variable still sees its own item and not one that arrived in the meantime. How the iterator queues or binds emissions still needs a look. If it assigns the variable when an item arrives rather than when a pass starts, the overlap would show up exactly here. No runtime change goes with this. The job is a regression test that makes the overlap happen on purpose.

The test uses a Subject<Barcode> as the source. A wait() method delays 50 ms and a log(b) method records Barcode.Text. I start ExecuteWorkflowAsync without awaiting it and poll until scans.HasObservers, or until the run has already completed. A Subject drops items that are pushed before anyone subscribes, and the second condition keeps the loop from spinning if the run fails early. Awaiting run then surfaces that failure. After that I push "1" and "2" back to back, complete the stream, await the run and assert the log is exactly "1", "2". The file needs the System.Reactive.Subjects and Runtime.Model usings. I should also check that Expression.Method awaits the task an async lambda returns. If it doesn't, wait() would not really block, and the test would pass without exercising the overlap.